When the animation event observer is disabled mid-clip, it is supposed to snap the current animation to its final pose. Today it only lands at one second into the clip. Longer clips end up half-played and shorter ones misbehave. Disabling should always leave the pose at the clip's end, just as a fast fire does.

Today OnDisable calls SampleAnim(currAnim, 1.0F) and intends "end of clip". SampleAnim plays the clip, sets state.time to the value passed in, then calls Sample() and Stop(). Because state.time is in seconds, 1.0 means one second into the clip, not the end. For any clip longer than a second, the object freezes partway through. The comment even admits the mismatch with the normalizedTime that a fast fire uses. The real fix is to make SampleAnim set state.normalizedTime. Then 1.0 means the last frame no matter how long the clip is, and the comment can say both paths now agree.

Before making the change, I need to check every other caller of SampleAnim. Any that pass seconds would quietly change meaning, and the fast-fire path probably already expects normalized values. A test should disable the observer partway through a clip longer than one second and check that the sampled pose matches the clip's final frame.